The bar-chart code in the FensaZa namespace builds its series label definition in three separate places, and each time the local variable is called `series_lableRule`. The name is misspelled ("lable") and uses an underscore, which breaks the camelCase convention for locals used elsewhere in the class. Searching for "label" misses it, and it reads like a typo every time someone touches this code. Please give this local a correctly spelled, conventionally cased name in all three places. Chart behaviour must not change: label styling, format, alignment and visibility should stay exactly as they are.

Right now there are three blocks that each create a `ChartSeriesLabelDefinition`. One runs after `ChartMain.HorizontalAxis` is set, one after `_barSeries` is rebuilt from `_dataCurrent` and added to `ChartMain.Series`, and one in a third, nested spot. Each block does the same work. It builds a `TextBlock` style with font size 11.5, centred text alignment and a light font weight. It sets the format string "{0}:{1}-{2}". When `_horizonalBar` is true it aligns the label centre vertically and right horizontally; otherwise it uses top and centre. It then adds the definition to `_barSeries.LabelDefinitions`, applies `ShowLabel` to `ShowLabels`, and calls `InvalidateVisual`. Every block names the local `series_lableRule`.

The problem is only the name. "lable" is a misspelling, and snake_case does not fit C# local naming, where the other locals such as `lbl` are lowercase single words. The name makes the code harder to search and looks careless. I'll rename it to `labelRule`. That is short, spelled right, and says what the object is: the rule for how series labels look.

The code itself suggests another option: pull the repeated block into a shared helper that returns the configured definition. That would remove the triplication, but it goes beyond what was asked. It would also mean deciding where the helper sits and how it reads `_horizonalBar`. I'm keeping this a pure rename so the review stays trivial and the behaviour is plainly unchanged. Extracting a helper can come later as its own step. For the same reason I'm leaving `_horizonalBar` alone even though it is misspelled too. It is a field, probably referenced elsewhere, and renaming it widens the change. The `lbl` style variable also stays as it is.

The edge cases are about scoping. Each declaration lives inside its own method or block, so renaming all three to the same identifier causes no conflict between them. I do need to check that no other local, parameter or field named `labelRule` already exists in any of those scopes. A clash there would either fail to compile or silently shadow a field. Every use of the old name has to change, including the `LabelDefinitions.Add` call at the end of each block. Otherwise the build breaks, which at least makes a missed spot easy to catch.

Nothing else in the file should need to change, and the variable is local, so no other file can reference it. The comments above each block ("create a series Label") can stay as they are. The string format, the alignments and the order of `ShowLabels` and `InvalidateVisual` all stay the same.

For testing, a rename like this is mostly verified by a clean compile. If there is a test harness for the chart control, a worthwhile check covers both orientations. It would confirm that after each of the three code paths runs, `_barSeries.LabelDefinitions` holds a definition with format "{0}:{1}-{2}" and the expected alignments, that is centre and right when `_horizonalBar` is set and top and centre otherwise, and that `ShowLabels` matches `ShowLabel`.